In G96 bingo, when one ball brings several awards in a row, the skip button only works on the first one. Pressing skip during the second award, or any later one, does not end it at once; the award plays out its full time before the next appears. Players expect skip to cut short whichever award is currently on screen. This matters most on rounds where several identical cards win together and the awards queue up.

After the falling ball's current award has shown for `_waiting` seconds, the fall-ball award code runs a `DOVirtual.DelayedCall` stored in `m_FallBallAwardEnd`. Its callback hides the skip button, stops the card win effects and the award sound, calls `FallBallShowAward()` for the next award, and only then sets `m_FallBallAwardEnd` to null. If another award is queued, `FallBallShowAward()` probably schedules a new delayed call into that same field. The null written afterwards then erases the reference to the tween that was just made. The skip handler probably acts through `m_FallBallAwardEnd`, so from the second award on it finds nothing and cannot end the award early.

The fix is to clear the field first in the callback, before any of the other work, and leave the rest unchanged. Clearing the field still marks the finished tween as gone, and whatever `FallBallShowAward()` stores afterwards survives. I could instead null the field only when no next award is scheduled, but that ties the callback to details of `FallBallShowAward()` and is harder to get right. The extra-buy award path may have the same shape and still needs a look.

The test uses four cards with the same numbers so that one ball gives at least four awards, and it reads `m_FallBallAwardList` through reflection. It waits until the list has shrunk by two, which means the second award is on screen. Then it presses the skip button and asserts the list drops by one more at once, without waiting. The test is a Theory keyed on the list name, so the extra-buy list can be added later.